Browsing a site's catalogue stock can only be narrowed by category, so a user looking for a particular product has to page through everything. Stock lookup should also accept optional search text and return only items whose name contains it.

The interface in NorteVia.Core.Services.Contracts exposes LookupStockAsync with a StockFilters, skip and take. Its summary says it returns a page of a site's catalogue stock, limited to one category when the filter names one. There is no way to match on item name, so callers can't offer a search box over the stock. I'm adding a searchText parameter that defaults to null. That keeps existing callers compiling unchanged, and null or absent means no name filtering.

I could put the text on StockFilters instead. But that type is used elsewhere, and a loose optional argument is less intrusive. I'm updating the summary to describe the new behaviour. Every implementation of the interface still has to take the parameter and apply it before skip and take, so paging counts reflect the filtered set. I also need to decide there whether empty or whitespace text counts as absent, and whether matching ignores case.

Tests should cover these cases:
- null text returns the same page as before.
- text combined with a category narrows by both.
- paging is applied after filtering.